Bringing the game's Environment component (the level wall and table builder) into the player harness breaks the build. The harness's config-host handling should keep working as before, so that the Environment behaviour can be booted and tested alongside the remote-config paths.

In Player.Boot, when the hosts variable named by UnityWebRequest.HostsVariable is unset, the code sets it so the config host points at a closed local port and the game falls back to its shipped config. Those calls use the bare name Environment. The game defines its own Environment class, a Singleton<Environment> in the global namespace. Once it is compiled in, the bare name probably binds to that class rather than to the one brought in through the System import. It has no GetEnvironmentVariable or SetEnvironmentVariable, so the calls stop compiling.

Renaming the game's class would ripple through the scenes and the code that references it, and an alias would hide the clash from readers. So I fully qualify these calls as System.Environment. The behaviour is unchanged: the default host is set only when the variable is null, and a caller's value is left alone. The same qualification is needed in the RemoteConfig job and in RemoteConfigTests. A test that boots, reaches the main scene and runs Environment.Prepare should pin down the wall, the table below and the tables above on the grid.